The alliance title test only checks the ranking and place-limit helpers in isolation, so it would still pass if the change-title dialog offered the wrong titles. The dialog is what players actually use to promote or demote someone, and its rules are easy to get wrong. The test should instead check which titles that dialog lets you pick for an ordinary member. A vice leader gets only titles below their own that still have room. A leader can also hand over their own title. Vice leader places open up as the alliance levels.

Today the test, TitlesRankInOrderAndTheirPlacesGrowWithTheLevel, calls AllianceProxy.isTitleHigher for a few pairs. It checks that leader outranks vice leader, that officer does not outrank officer, and that member does not outrank elite. It then builds a level 3 leader alliance and asserts getTitleLimitCount: 3 for vice leader, 50 for member, 0 for NONE. These are building blocks. Nothing here checks how the AllianceChangeTitle dialog combines rank, current counts and limits when it decides which toggles a player may use.

I want the test to work through the dialog itself. First I set the alliance up as a vice leader at level 1 and make sure App.ResMgr exists, since the prefab has to load. Then I fake an ALLIANCE_TITLE_COUNT response through App.SocketMgr.FakeDispatch that puts 2 vice leaders and 5 members in the alliance. A small helper instantiates the "AllianceChangeTitle" prefab and attaches AllianceChangeTitleMediator for a member-ranked RpPlayerInfo. It returns the names of the AllianceTitleItem children whose togSelect is enabled, with the "ALLIANCE_TITLE_" prefix cut off by Substring(15). The name filter keeps unrelated items out. Reading the enabled state is closer to what the player sees than calling the mediator's internals, which would just swap one set of helpers for another.

The expectations carry the rule. A vice leader should get "OFFICER ELITE MEMBER": not their own title, and vice leader is full anyway at 2 of 2 on level 1. A level 1 leader should get "LEADER OFFICER ELITE MEMBER". The leader title stays open because the leader hands it on even though it is full, while vice leader stays closed. At level 3 the third vice leader place opens, giving "LEADER VICE_LEADER OFFICER ELITE MEMBER". The order of the string depends on the child order in the prefab. I expect it follows rank, and a reordered prefab would fail the test, which I accept.

There is one assumption I have to check. The title counts are dispatched once, before the later calls to Alliance(...). The last assertion only passes if those counts survive the re-setup, so I need to look at whether the Alliance helper resets the proxy's title counts. The helper also uses Func and LINQ's Where and Select, so the file probably needs the matching using directives. Nothing outside the test changes, so the dialog should already behave this way. If it does not, the test exposes it.

What I give up is direct coverage of the member limit of 50 and of NONE having no places. The three vice leader places at level 3 are still covered, now through behaviour. The updated comment above the test should state the rule in these terms, so it matches what is actually asserted.